The shop tests check purchases made directly against the profile, but nothing drives the menus the way a player does. Two gem purchases need to be covered through the real screens. The first is buying a monster charge in the Stats window: with enough gems it takes the gems and adds a charge, and with too few gems it changes nothing. The second is unlocking the next monster in the Monsters window: it should spend the gems, mark the monster owned, make it active, and be the monster used at the next transform.

The shop test class takes the booted game in its constructor and throws it away, because every current test works on ProfileManager.profile and the shop directly. To reach the Stats and Monsters windows I need to set the main menu's state, so I keep the BootedGame in a field as the run tests already do, and I use its menu. The shared TestGame.Tap helper now taps a screen point in pixels from the bottom-left, so both new tests use it. I also import UnityEngine for Input and KeyCode.

For the charge, I set 4 charges and 2 gems, open Stats, let it settle for 60 frames, and tap the buy button. Nothing may change. Too few gems probably opens suggestions instead, so I press Escape to close them before the second attempt. With 5 gems the same tap should leave 5 charges and 2 gems, which means the charge costs 3. For the monster, I give 50 gems and mark the tutorial completed so no tutorial step intercepts the taps. I open Monsters, tap the next monster, then its unlock button, and expect all gems gone and Mutant_02 purchased and active. I also check that runnerController.monster carries Mutant_02 as its characterName, which pins down that the next transform uses it rather than just the profile field.

The tests share one booted game, so each restores part of what it touched. The charge test puts the menu back to Main. The monster test saves the old active avatar and tutorial state, writes them back through runnerController.monsterAvatar so the runner follows the change too, and returns to Main. The tap coordinates depend on the layout and are noted in comments. They probably need a look if the windows move.